A few helpers in ConfigFileUtils store a value in a throwaway local only to return it on the next line. One is the OS-specific lookup from a parsed URL dictionary, another is the path/version check. This adds noise and reads as if the local mattered. Tidy these spots so they return the value directly, keeping behaviour exactly as it is.

In the URL branch, the code parses `val` into `dict` with `TextParser.ParseUrl`. When that succeeds it reassigns `val` from `StringDictUtils.GetString(dict, BuilderConfig.os_name)` and returns it at once. The path/version method sets `out_path` and `out_ver`, then builds `is_ok` from both being non-null and returns it. Neither local is read again. Reassigning the parameter `val` even suggests it is used later when it is not. Returning the expressions directly removes that confusion. The null-dict fallthrough to `return null` and the out parameters stay untouched.

This is purely a readability cleanup with no semantic change. Evaluation order and null handling stay identical. The same kind of inlining is being applied in MyPlayerPrefs.GetFields, so the style stays consistent. Existing tests, if any, should still pass. A useful check confirms the OS lookup still returns the per-OS string or null. It should also confirm the method returns true only when both out values are non-null.